The user balance report gives wrong running balances whenever a start date is set. Each currency's Balance restarts from zero at the From date instead of carrying forward everything before it. The balance should be cumulative from the first transaction, while the report still lists only rows within the chosen date range.

Today the query computes Balance as a windowed SUM of debt_amount minus credit_amount, partitioned by currency_name and ordered by ub_date. It filters rows with a between on @FromDate and @ToDate in the same WHERE clause. The window runs after WHERE, so transactions before @FromDate never enter the sum, and the first visible row's balance ignores all earlier history. That is the bug.

I'll move the window calculation into a derived table that applies only the deleted, user_id and upper-bound (<= @ToDate) filters, then apply the @FromDate lower bound in an outer WHERE on T.ub_date. That way the running total covers everything up to each row, but only in-range rows come back. Using a separate opening-balance query would mean merging results in code, so this is simpler. The same convert(date, ...) comparisons keep day granularity at both ends. Rows that share a ub_date still have an arbitrary order inside the window, and that doesn't change. A test should place transactions before @FromDate and check that the first row in range carries their total, with each currency tracked separately.